The DSM face filter (`FilterFaces`, and `CleanDSM`, which uses it) should judge whether a triangle is too thin or elongated by a shape measure that works for any orientation and edge order. Today's threshold scale no longer fits the intended measure. Faces from a regular grid must survive while slivers are dropped, so meshes are cleaned reliably.

`FilterFaces` and `CleanDSM` take a numeric limit, and the geometry test calls them with 2. It expects a sliver like V(1,0), V(10,0), V(1,1) to be removed while the ordinary faces of Plane(1) stay. I am changing how the filter measures a face's elongation. Under the new measure, a regular grid triangle probably lands at or near 2 instead of comfortably below it. A limit of 2 would then start rejecting good faces, or sit right on the comparison boundary, which is a fragile place for a test to pin down.

I am not going to tweak the comparison to make 2 pass again. Instead I am raising the test limit to 3. That value still sits well above regular grid faces and far below the sliver, so the test keeps checking the same behaviour. It still needs to show that the sliver is removed, that vertex counts drop with it, and that the edge-on vertical face survives a view-angle limit of 90 but is removed at 60. Other callers that pass a threshold probably need the same look.